In the connect dialog, the User Name and Password boxes are drawn taller than the edit fields inside them, so part of each field's border looks cut off. Each field should fill its box exactly and show a whole border, and a test should guard this.

In the ConnectView, _txtUserName and _txtPassword are composite controls. The real text edit is the first child control, inside an outer box. Today the outer box and that inner edit probably have different heights, and the fixed height of the wrapper clips or misplaces the edit's border. I can't say for sure where that height gets set. It may be in the designer layout or in the wrapper control's sizing code, so I need to check both. I would rather make the wrapper take its height from the inner edit than hard-code a number that breaks under a different font or DPI.

The test should catch the sizes that actually occur once the view is laid out, not the designer values. So it puts the view in a form sized to the view, shows the form, and pumps messages. Then for each of the two names it looks the control up with Controls.Find and recursive search, and checks that Controls[0].Height equals the outer Height. This pins down the visible symptom for both fields without depending on any fixed pixel value.